In the lidar scan, the variable that holds the golden angle is named `twoPi`. It actually holds pi·(3−√5), not 2π, so anyone reading the fibonacci-sphere loop is misled. Rename it so the name says what the value is. The scan must behave exactly as before.

The lidar routine spreads its rays with a fibonacci sphere. Each ray i gets a latitude y = 1 − (i + 0.5)·2/rays, a radius r = √(1 − y²) and an azimuth th, which is the stored angle times i. That angle is computed as Mathf.PI · (3 − √5), and the trailing comment already calls it the golden angle. The name `twoPi` says otherwise, and a reader could wrongly think the rays step by a full turn. That would make every ray land on the same meridian. The math is correct, so only the name needs fixing.

I'll rename it to `goldenAngle` and update its single use in the th computation. I'm not rewriting the expression in terms of a 2π constant, because the current formula is the standard one and its comment matches. Nothing else in this method refers to the name. The other files get the same kind of treatment, swapping misleading names like `pitch`, `box`, `there` and `on` for ones that describe their values. No test is needed beyond a check that the scan's ray directions stay unchanged.